Deleting a record from several list screens happens the moment the user clicks the delete button, with no confirmation. This affects the payments list, period locking, posting templates, the product name list and the warehouse assortment structure. A stray click can permanently remove a payment, a lock or a code-list entry. Every one of these screens should ask "are you sure?" before deleting and delete only when the user answers Yes. The screen tests that exercise deletion should confirm that the question is actually asked and still check that the record is gone afterwards.

Today each of these screens overrides Smazat and calls Core.NETCore.Database.DeleteRecord with just the table name and the ID. FrmSeznamUhrad, FrmPeriodLocking, FrmUctoPredkontaceEditor, Editor_Nazvoslovi and FrmStrukturaSkladu all do this. In CoreScreensTests, each deletion test selects the row, clicks BtnSmazat, and immediately asserts that the row count is zero, that the grid row is gone, or that the period is no longer locked. Nothing sits between the click and the delete, and that is the problem.

I could put a MsgBox into every Smazat override, or into the base form that calls Smazat. DeleteRecord already takes a third argument, though, and it is probably the confirmation switch. Passing True in each override keeps the prompt wording and behaviour in one place. It also leaves the refusal checks in Editor_Nazvoslovi and FrmStrukturaSkladu untouched, because those return False before DeleteRecord is ever reached. Changing the base class instead would also affect screens I have not reviewed, so I keep the change to these five overrides.

The tests then block, because the prompt is modal and the click never returns until someone answers it. I plan a small Confirm helper that wraps the click. It starts a WinForms Timer at 100 ms, runs the action, and on each tick scans Application.OpenForms for a visible form whose type name contains "MessageBox". In that form it looks for a button with DialogResult.Yes, or whose text with the ampersand stripped is "Yes" or "Ano", since the prompt may be translated. It clicks that button and sets a flag so it never clicks twice.

This depends on the prompt being a real Form that appears in OpenForms under a name like that. That probably holds if the project shows its own translated dialog, but I still need to check it. A native Win32 message box would not show up in OpenForms, and the helper would hang.

After the action returns, the helper asserts that the flag is set. If a screen ever stops asking, the test fails instead of passing silently. It then calls Application.DoEvents so any grid refresh finishes before the row checks run. All five BtnSmazat clicks in the tests go through Confirm.

The tests should pin down two things: that a prompt appears, and that answering Yes really deletes the record. For the period-locking screen, answering Yes should leave Core.Periody.Overovani.Uzamceno returning false. I leave the "name is in use" path in the name-list test as it is, because it stops before DeleteRecord and never reaches the prompt.